The builds module has no agreed place on the server for its data, such as repository caches and workspaces, and no switch for whether a text build log is written as a build runs. Both are needed, with the log off by default and enabled through the app setting "Continua.Builds.AutogenerateBuildLog".

Today BuildConstants holds only nested groups such as Database.TableNames. Nothing in it says where server-side build data lives, so code that needs that folder has nowhere shared to read it from. I am adding a LocalDataPath, built as a "Server" folder under the application data path, alongside the agent property collector's "Agent" folder. I am also adding a DataSharePath, the path agents use to reach the same folder. For now agents on this machine use the local path itself, so it equals LocalDataPath. Both are static readonly rather than const because they are built at run time. The application data path has to be reached as Shared.Constants.Constants, where the property collector now uses Constants.Constants. Callers that need these values probably still need a look.

AutogenerateBuildLog reads its app setting through ConfigurationUtilities.GetAppSettingValueOrDefault and defaults to false, so without the setting the log is generated only when asked for. Because the field is static readonly, it is read once when the type first loads, so changing the setting likely needs a restart. A test should check three things: LocalDataPath sits under the application data path and ends in "Server", DataSharePath equals LocalDataPath, and AutogenerateBuildLog is false when the setting is absent and true when it is set.